Generating dimensional opening balances for a date gives wrong figures when that process itself reads the opening balance. Per-dimension balances it has already written for the target date get picked up as the starting point, so amounts are counted twice or skewed. The opening should come from balances stored before that date.

Right now the opening-balance lookup takes the latest GLYearEntity date strictly before the cut date, matching the company and filtering AttrKey by IS NOT NULL when useDims is set and IS NULL otherwise. The comment I'm adding says the dimensional balances dated on the last day counted are the ones being made of it, so the opening is the date before. GenerateDimensionsBegSld writes dimensional rows dated on that day while it runs. So a dimensional lookup finds rows from the run in progress and treats them as the opening, and they are probably incomplete. Non-dimensional balances are presumably not written mid-run, so I leave that case alone.

The fix is to move the dimensional bound back one day, passing cut.AddDays(-1) only when useDims is true. That way rows dated on the last counted day fall outside the "<" comparison. I'd rather not delete the rows in progress or add a separate flag. A test should post lines to account 501 with multi-part attribute keys, run GenerateDimensionsBegSld for a later date, and check each AttrKey combination's AmountBal.